When a user starts a new remito and picks its document type, the next preprinted number for that type and point of sale does not come up; it should show right away (for example "A-120") so the user knows which form to use before saving.

Today the remito entity, probably Remito, keeps TipoDocumento and IDTipoDocumento as two unrelated auto-properties. Screens that build a new remito set the TipoDocumento object, but the lookup of the next preprinted number goes by IDTipoDocumento, which stays 0 on an unsaved remito. So GetSiguienteNumeroPreimpreso finds no NumeradorDocumento row and returns nothing. I could set the ID at every caller, but that spreads the rule around and a caller will miss it. Instead I make the TipoDocumento setter copy value.ID into IDTipoDocumento. A null assignment leaves the ID as it is, so code that sets only the ID keeps working.

The test builds a Remito type, a POS in the Centro branch and a numerator row with Serie 'A' and ProximoNumero 120. It sets only TipoDocumento on a new Remito and asserts that the lookup with IDTipoDocumento and the POS ID gives "A-120".